The wardrobe code that copies bundled skins out of Resources has noisy, redundant casts just to read each asset's name. This matches the same clutter across the project. It should read cleanly, with the saved skin names and behaviour exactly as today.

In WardrobeController, the "Skins/basic" and "Skins/auxiliary" folders are loaded with Resources.LoadAll filtered by typeof(Texture). Each element is passed to SkinsManager.SaveTextureWithName as a Texture2D, under the folder prefix plus the asset's name. To get that name, the code casts the element to Texture first. Since `tArr` is probably the Object array that LoadAll returns, and `name` lives on the Object base class, that cast adds nothing. The same kind of redundant numeric cast is being cleaned out of the other controllers at the same time.

I only drop the Texture cast around the name and keep `as Texture2D` on the texture argument untouched, so what SaveTextureWithName receives is identical. Dropping the cast can't change the name that is read. At most, the old form could throw on a non-Texture element, which the typeof(Texture) filter should already exclude. A check should confirm that saved names still come out as "basic/<name>" and "auxiliary/<name>" for every loaded skin.